When a resident stay is converted to an hour-room stay for a room type priced by time tier, picking the room number does not yet reliably select the first hour tier and fill in that tier's price as the starting rate. We want that behaviour pinned down by a test so converting stays prices correctly.

The conversion form FrmResident2HourRoom has a room-number box (txtRoomNo), a duration combo (comHours) and a starting-rate field (lbBegionRoomRate). For room types whose hourroompricetype is 2, meaning priced by time tier, typing the room number should select the first tier and show that tier's rate. I want a regression test that checks this. The test logs in as admin, checks guest 李雷 into 101 and switches type BZ to tier pricing. It then opens the form, sets the room number, and expects comHours to read "3" and the starting rate to read "98.00". Those values probably come from the seeded tier data for BZ, and I still need to confirm that seed before relying on them.

Changing roomtypes is global state that other tests depend on, so after the update I use try/finally and set hourroompricetype back to 1 afterwards, even if an assertion fails. The form has to be shown so that its load and text-changed handlers run. The controls are private, so I reach them through the existing Field helper and read the inner textBox and textBox1 of the custom controls.